Looking up rural insurance (NH) items by their type returns nothing useful right now. When I ask for a MEDTYPE, I only get rows whose item code (XMBM) happens to equal that same type string, which in practice is none. The lookup should return every NH_INFO item of the given type with its full details, so callers can list all items in a category.

The find-by-key method in the NH info data access code builds a SELECT over NH_INFO that filters on both MEDTYPE=@MEDTYPE and XMBM=@XMBM. It then binds the same strKeyValue to both parameters. A row only comes back when its type and its item code are identical strings, so a real type such as a category code returns an empty NHInfoData. The method only receives one value, so it can't supply a separate item code. The intended meaning is clearly "all items of this type".

I'll drop the XMBM condition and its parameter, and size the QueryParameterCollection for one entry. The column list and the ExecuteDataset call into the "NH_INFO" table stay as they are. I'm not adding an item-code argument, because callers pass only a type. Callers that expected at most one row now may get several, and that probably needs a look wherever FindByPrimaryKey on NHInfoFacade is used. A test should insert two items under a fresh unique MEDTYPE with distinct XMBM values. It should then check that both come back, and that one specific row keeps its code and name.